First-time users of the desktop app never get a sign-in window. When no account is cached, no token is requested and the user is left without an access token. Users who pick "forgot password" on the sign-in page also hit problems. The password-reset error is swallowed and only logged, so the reset flow never starts. Even when the reset flow does finish, the new token is not kept for the rest of the app. Sign-in and password reset should both end with a usable, stored token.

Today the method looks up cached accounts with GetAccountsAsync for PolicySignUpSignIn. It only calls AcquireTokenSilent, with WithForceRefresh(true), when that list is non-empty. With an empty list nothing runs and authResult stays null. The interactive prompt only happens inside the MsalUiRequiredException catch. A fresh install therefore never prompts. The fix I want is an else branch that calls AcquireTokenInteractive(ApiScopes) directly. That matches what the MsalUiRequiredException path already does. I prefer it to throwing or faking an exception to reach that catch.

The second problem is the B2C reset-password error, AADB2C90118. The inner catch (MsalException) around the interactive call catches it; the outer catch (Exception) only catches errors thrown in the try body, not ones from inside the MsalUiRequiredException handler. Both just log. The reset-password handling further down, which uses WithB2CAuthority(AuthorityResetPassword), is probably in an enclosing catch that looks for that code, and it never gets the error. I'll add `when` filters on both catches that exclude messages containing "AADB2C90118", so that error passes outward while every other error is still logged as before. One thing to watch: the new else-branch interactive call sits in the outer try, so a reset error from it has to get past the outer filter too. It does, under the same filter. I still need to confirm that the enclosing handler really matches on that message.

After the reset flow succeeds, authResult is set but EvneLia.Helpers.AppGlobals.UserAccessToken is not. I'll assign it there. Tests should cover four cases: no cached account leads to an interactive prompt; a reset error reaches the reset flow and stores the token; other MSAL errors are still only logged; and a cached account still takes the silent refresh path.